In the number-formatting code of this behavior, the local variables holding the current culture name and the formatted currency string have cryptic names (`s`, `sVal2`). That makes the formatting logic harder to read and review. Give them descriptive names, with no change to the formatted output or to any other behavior.

The code reads the current thread's culture name into `s` and builds a `CultureInfo` from it to get a `NumberFormatInfo`. It sets the currency negative pattern to 1 for parentheses and sets the decimal digits from `Decimals`. Further down, it formats `d_value` with "C" into `sVal2`, finds the first '$', and removes it if present. The names say nothing about what they hold, and `sVal2` hints at a `sVal1` that may not exist in this scope. Renaming them to `cultureName` and `currencyText` makes each step explain itself.

This is a pure rename inside one method. Both are locals, so nothing outside the method refers to them, and I only need to make sure the new names don't clash with other locals or fields used nearby. I am deliberately leaving the logic alone, including the '$'-only symbol stripping and the culture round-trip through a string, so the output stays identical. Existing formatting tests, if any, should still pass as they are, and no new test is needed.